The OVHcloud plugin scatters bare literals for wire values: IP version numbers when picking public addresses, plus action names, the time path, the "linux" OS type and the mark value elsewhere. The same meaning is spelled inline in several places. Each such value should be named once and reused, so the copies cannot drift apart.

In OvhcloudWireMapper the instance mapping fills Ipv4Address and Ipv6Address by calling OvhcloudAddresses.PickPublic with the raw long literals 4L and 6L. These are the IP version numbers the API uses in its address entries. They only make sense next to PickPublic, and the same kind of magic value turns up across the plugin. Other files have instance action names like "start" and "vnc", the "auth/time" path, the "linux" OS type and the "1" mark value. I want each one to have a single named home. For the addresses, the natural owner is OvhcloudAddresses, because it already does the picking, so I'll put Version4 and Version6 there as long values that equal the old literals.

Behaviour must not change. The constants have to keep the long type and the values 4 and 6, so PickPublic still matches the same entries. The traffic mapping stays as it is. The other files get the same treatment with their own named values, also unchanged in meaning. Existing mapper tests should still pass. A test worth keeping or adding pins down that a reply with both a public v4 and a public v6 address maps each one to the right field, so a swapped or mistyped constant would fail it.